Users can choose notifications in their preferences, such as "Parts Below Minimum Stock Levels", but nothing ever tells them anything. The main window should check these choices on its own while it runs. Each user who chose a kind should get one message from "EBis Notification" that lists what the tables hold now. For minimum stock, that means every part whose stock at a location is strictly under that location's minimum, and not a part sitting exactly at its minimum. Without this, low stock goes unnoticed.

The Users table has notify_* flags that the preferences screen sets. The main window already runs a timed message check on its own thread. As far as I can tell, though, nothing reads these flags, so the choice has no effect. I plan a library routine that reads the enabled, non-disabled users who chose expired parts, parts below minimum or expired tools. It builds each section once and sends each user one message containing only that user's non-empty sections, using the existing Messages send. The "expiring" kinds and vendor approval stay out: no setting says how far ahead to look, and no table records a vendor's approval. The main window gets a private method, run every RUN_NOTIFICATIONS seconds on the message-check thread, that calls the routine and swallows errors so a failed query cannot disturb the timer.

I put the logic in the library rather than in the form so it can be reused and tested against the database. The window method stays a thin wrapper. Still, the test should go through the window method, so that the wiring is pinned as well as the query. Because the method is private, the test calls it through a small reflection helper using the class's ANY binding flags. It also needs System.Data for DataTable.

The test seeds two per-location minimums, 5 and 3. It adds stock of 2 to the first part and 3 to the second through StockInfo.AddStock_NonSN, then sets admin's notify_mp_minlevels. It builds an mdiMain with Settings pointing at the test database and runs the notifications. It then expects exactly one message from "EBis Notification", a body containing "NT-LOW (L1): qty 2, minimum 5", and no mention of NT-ATMIN, which sits exactly at its minimum. A finally block resets the flag and disposes the window so later tests are unaffected.